When the program's Channels folder holds a DLL that is not a managed assembly, channel loading should not break. The other channels should still load, and the program should still start. A native helper DLL placed next to the channel assemblies is a realistic case, and it should not take the program down.

The channel loader in ChannelSupport walks the DLLs in Channels and loads each one. Today it catches one kind of failure, where it builds an error message from a StringBuilder and prints it. A non-.NET file, such as a native DLL or even a stub that starts with the MZ header, probably throws BadImageFormatException when loaded. That exception is not handled there, so it escapes and the whole channel list fails. I will add a catch for BadImageFormatException next to the existing handler, print its message, and move on to the next file. I would rather skip the file than filter by name, because the loader cannot tell managed from native by file name.

The test ChannelsLoadWithoutDriver already copies the channel DLLs into a temp folder that has no Ethernet_IS.dll. I will also write a tiny Native.dll there containing only the bytes "MZ" followed by two zero bytes. The test should show that the real channels still load, that Dalnovo still fails at Open, and that the fake DLL is simply skipped.